Exporting the instantaneous data grid to CSV produces broken files when a cell or column caption contains a comma, a double quote or a line break. Remarks and item names often contain commas, so the row splits into extra columns, and spreadsheet tools and re-import misalign the data. The export should produce well-formed CSV. Any header or data value that contains these characters should come through as a single field with its text unchanged. Values without such characters should be written exactly as they are today.

The export writes a header row built from the captions of the columns "enabled", "number", "item", "obis", "value", "unit" and "remark". It then writes one line per grid row, reading those fields by name from the data row. Each line joins the seven values with commas through string.Format, and the result goes out with File.WriteAllText in UTF-8. No value is quoted or escaped. A comma inside a remark becomes a field separator. An embedded quote or newline breaks parsing in other ways. That is the whole cause.

I plan to add one small private static helper and route every field through it, captions and cell strings alike. It returns the value untouched unless the value contains a comma, a double quote, a carriage return or a line feed. In that case it doubles each inner quote and wraps the whole value in quotes, which is the usual RFC 4180 convention. I considered quoting every field unconditionally. That would change output for ordinary values and could surprise anything that already reads these files, so I quote only when needed. I also considered switching to a CSV library, but that is heavier than this one export needs. Keeping the string.Format layout means the column order and count stay the same.

Edge cases: a value made only of quotes must come out with each quote doubled inside the outer pair. Multi-line remarks must stay inside one quoted field. Empty strings pass through unchanged. A null caption would make IndexOfAny throw, though cell values come from ToString, so they are never null. The captions probably are set, but that is worth a look. Tests should cover a row with plain values written byte-for-byte as before, and values with commas, quotes and CR/LF that round-trip through a standard CSV parser into seven fields each.